The realtime data-access layer no longer builds against the updated Eikon IPC assembly. Its FieldType members and several DataService and OpenMode values have been renamed, and some callback interface names are now ambiguous between the Ipc and Ipc.Stubs namespaces. The code needs to compile again against that assembly, with unchanged behavior.

This file synthesizes a RawRealtimeRecord for a generic message. It sets FieldName to the message name and Item to the first RIC or an empty string. It sets Type to CyvaVio.Eikon.Ipc.FieldType.ALPHA and puts the text in ValueAlpha. The updated Ipc enum names its members with a Pixl_Val prefix, so the text type is now Pixl_ValAlpha. The file also imports both CyvaVio.Eikon.Ipc and CyvaVio.Eikon.Ipc.Stubs. IRawRealtimeSubscriptionCallback probably now resolves ambiguously between them. A using alias that points at the Stubs version fixes that without touching the call sites. Fully qualifying every use would also work, but it is noisier and inconsistent with the sibling files.

Other files need the same treatment. There, Null becomes Pixl_ValNull, RealtimeChain becomes Chain, RealtimeDataService becomes Realtime, and OpenMode.Streaming becomes Normal. Whether Normal behaves the same as Streaming still needs a look. A test should check that the synthesized generic-message record still maps to FieldType.Alpha through FieldTypeConversion and still carries the message text.